The hero story window's packet handlers name their server message types without a namespace, e.g. S_QueryElemLevelInfo and S_UpdateActivityIcon. Now that the generated protocol types live under namespaces, these bare names need qualifying so the window keeps building and reading its packets correctly.

HeroStoryWindow reads two server messages through GetPacketData. S0560_QueryElemLevelInfo reads S_QueryElemLevelInfo.data and checks its group against ElementLevelMgr's groupID. OnUpdateActivityIcon reads S_UpdateActivityIcon.data and looks up RefActivity by its activity field. Both names are unqualified. The protocol classes are probably now grouped under c2g for server replies and core for shared structures. If so, these bare names either no longer resolve or could bind ambiguously.

I could add a using c2g directive at the top, but a name clash with core or another namespace would bring the ambiguity straight back. So I'll write c2g.S_... inline at each GetPacketData call, which matches how the other windows are being updated. The handler logic doesn't change, so the group-mismatch early return and the null ref check stay as they are. Other places in this file that use protocol types still need a look. Compiling the project is the real check, plus confirming both handlers still get their data after registration.